When LoadFile is given a path to a file that does not exist, the exception from opening it escapes the method. The user sees no "Erro ao abrir arquivo" dialog, and the caller gets an exception instead of null. A missing file should be handled the same way as an unreadable or wrong-type file: report the error and return null.

Right now LoadFile opens the FileStream in a using statement, and the try/catch sits inside it. The catch that calls DialogUtils.Err and the fall-through to return null therefore only cover deserialization. If new FileStream(path, FileMode.Open) throws, for example a FileNotFoundException after the file has been deleted, the exception leaves the method before the try is entered. The inner finally also closes the stream, and then the using disposes it again.

I'll declare the stream as null outside the try and open it inside, so the same catch handles open failures. The finally uses fileStream?.Close(), because the stream may never have been assigned. Moving the using outside a try/catch would also work, but it splits the handling across two levels. One try with an explicit close keeps it simple. The test deletes the text file and calls LoadFile on it again. It should assert null and check that the dialog titles list now contains three "Erro" entries.